Enemies snap instantly to face their walking direction as soon as a wave starts, which looks abrupt. They should turn toward where they walk in a damped way, over several frames. The online wave test should catch any return of the instant snap.

The rotation helper in Logic computes angleDiff with Mathf.DeltaAngle(currentR, targetR) and returns currentR + angleDiff. Because DeltaAngle gives the shortest signed difference, that sum lands exactly on targetR, up to a multiple of 360. Whatever happens earlier in the function, the result is a full snap to the target heading every call, so enemies face their movement direction immediately. I want to change only that return expression so one call no longer lands on targetR. Using DeltaAngle keeps the wrap-around at ±180 handled. I still need to check how the function's other parameters and the per-frame caller interact with the new value, so the enemy still ends up facing its heading.

For the test, right after BuildingSteps.StartWave with Host.FrameStep at 0.05f, I step five frames. Then I assert that at least one live enemy with non-zero velocity has a rotation more than 5 degrees from the angle of its velocity, computed with Atan2 and converted to degrees. I leave out dead and stationary enemies because their heading means nothing. "At least one" keeps the check robust when some enemies happen to spawn already facing their path. The rest of the scenario, up to the Nexus hit and the BuildingTakeDemage animation, stays as it is.